The line and point drawing tools keep the active view in a local named `a`, which makes `DoState` hard to follow. The line tool also has a comment warning that a cast throws when no cast is visible there, which misleads readers. The tools should read clearly and carry only accurate comments, with behaviour unchanged.

In the line tool's `DoState`, the result of `prj.GetActView()` goes into `a`. That name is then used to set `t_Element`, to pass the view into the `CElement_Line` constructor, and to call `GetConvertedReferencePoint` on mouse click and mouse move. The comment above it says a view that is not a `CProject.CView` makes "this cast" throw. But the statement is a plain `var` assignment with no cast in it. The comment is probably stale, and it points readers at a failure this line does not show. Whether `GetActView` itself can fail in that way still needs a look in `CProject`. I will drop the comment rather than move it somewhere I can't back up.

The point tool has the same `var a = prj.GetActView()` pattern. I'll rename the local to `view` in both tools so they read alike. This is purely a rename. The events handled, the returned state indexes, and the elements built stay exactly as they are. I'll keep the comments about coordinates and `coPts` needing two points, because they still hold. Existing tests of click and mouse-move should pass unchanged. The thing to pin down is that the temporary line's second point still follows the mouse.